The size filter does not treat its two bounds the same way. An empty upper bound already means "no upper limit", but an empty lower bound probably fails while the setting is parsed instead of meaning "no lower limit". Stray commas, such as a trailing one, cause the same failure. Separately, a per-extension upper bound written with a leading dot, like ".log=10", can be ignored for files whose extension has no lower-bound entry. Both cases should behave as users expect.

Today the lower-bound string is split on every comma and each piece is parsed. A bare piece becomes the "*.*" default and is converted with Convert.ToInt64, and the nearby comment notes that a bad value throws outside any catch. An empty string splits into one empty piece, and so do stray commas as in "2048,". That empty piece reaches the conversion and probably throws. The upper bound avoids this because an empty value leaves dictTo empty and valueTo stays long.MaxValue. I want the lower bound to match: skip empty entries when splitting, and if dictFrom ends up empty, add a "*.*" entry of 0 so every file passes the lower check. Rejecting the empty case would still be inconsistent with the upper bound, so filling in a zero default is the better choice.

The second problem is in the per-file lookup. When dictFrom has no key for the dotted extension, the code reassigns ext to its undotted form. The dictTo lookup then starts with "log" instead of ".log". Because "log" does not start with a dot, the dotted form is never tried. So a ".log" entry in dictTo is silently missed. I'll keep the stripped form in a separate local so ext stays intact, and both lookups try the dotted spelling first, then the undotted one. The comment that describes the old, order-dependent behaviour needs rewriting.

Tests should cover four cases: an empty lower bound accepts every file, and "2048," parses as just 2048. A setting with dictTo containing ".log" and dictFrom lacking it should apply the .log upper limit. An undotted "log=" key should still match as before.